Several static helper methods in this class refer to other types in namespace A by short names such as LB, KB and TK. The class also has members with short names: WC is a method here, and elsewhere in the project KB, RB and FB are form fields and LB is a method. A bare short name can therefore bind to the wrong thing, or start to, when members are added. Calls to these types should bind to the intended namespace-level type in every case, with no change in behaviour. Fellow files should get the same treatment.

The methods JN, AN, SN, PN, LC and IC return lists from LB, and MN, VC, ZC, EC, TC, BC and RC forward a string to LB. Several paths show a message box through KB.B, and the loader in WC() reports progress through KB.R. The path helper falls back to TK.F when the incoming path equals a particular WC.E string. All of these use the bare type name. The same class already writes global::A.WC.E, global::A.UE, global::A.NZ and global::A.RZ. That is necessary at least for WC, because this class has a static method called WC(), and inside its own body a bare WC would mean the method, not the type.

The risk is that C# name lookup checks members of the enclosing type before namespace types. In the other files it is clear that these short names are not reserved for types. A form class has fields called FB, KB and RB with BackColor and Tag set on them. Another class calls a local method LB(). This file works today only because no member here happens to share those names. Any future member called KB, LB or TK would silently shadow the type, or the code would stop compiling with a confusing error far from the cause. Writing global::A. gives one fixed meaning no matter what members exist.

I could rename the conflicting members or add using aliases instead, but renaming touches many call sites across files and the designer-bound fields. An alias would simply move the collision to another short name. The codebase already uses global::A. for exactly this, so extending that pattern is the least surprising choice. I apply it only to the type references that are actually at risk. RB.MessageBoxTitle, GC.T, ML.V and VD.XB stay as they are for now, though RB probably deserves a look since it is a field name in the form class. In the form file itself FB.BackColor, KB.BackColor and RB.BackColor must stay unqualified because they really are the fields. Only the WK getters there become global::A.WK.

Nothing about logic moves. The guard conditions remain the same, the GC.T arguments for buttons, icons and flags remain the same, and so does the order in which ML.V is set before KB.R reports success. The only edge I watch is the TK.F fallback in the path helper. It still runs only when path matches that WC.E value and still returns string.Empty when TK.F is null or empty, and the later File.Exists check is unchanged.

The same edit has to reach the sibling files. The chart helpers use FB's charts, ActiveChart, JT/ST and KI/YI, and the WK header flags. The library-loading class calls KB.B and FB.LT and reads FB's selected peaks. The colour-setup form reads the WK.get_* values. Further files probably have the same pattern and each needs checking by hand. In each place I have to tell whether a short name means a type or a member before qualifying it.

For verification, the main check is that the project builds and that each rewritten call binds to the same symbol as before. A test should pin down that the LB pass-through methods return what LB returns and forward their value unchanged. It should also confirm that the message paths in WC() and the index handler still raise KB.B with the same text keys, and that the path helper still falls back to TK.F and returns string.Empty for a missing file.